In the English UI, several dropdowns still show Chinese text. The import-table lists on SystemSetting/ImportData.aspx, the "all" entry of the alert-type filter on Studio/CareAndWake/RemindMsgList.aspx, and the unit choices on the product-create page are affected. They should appear in the user's language, while the stored values stay unchanged.

On RemindMsgList, the first item of ddlAlertType is hard-coded as "全部" after the codes are bound. On ImportData, ddlImportTable and ddlImportOut take their text straight from IT_TABLE_DESC, which is probably Chinese in the data. Neither passes through GetMutillanguage. My fix sets only the Text of the affected ListItems from GetMutillanguage after binding and leaves the Value alone. That keeps table IDs and code descriptions working as data while the display follows the language. Translating the data source itself would change what gets saved, so I avoid it. The product unit dropdown needs the same treatment. Its option value stays the Chinese description, for example "个", so existing records still match.

The English-page test in the common tests gets entries for ImportData (">Customer</option>") and RemindMsgList (">All</option>"). These entries probably rely on translations added elsewhere. The test also asserts that ProductCreate.aspx renders the option with value "个" and the text Piece. That pins both the translated text and the untouched value.